The slider control and GarnoNo's EqList each keep their own copy of the code that stops the enclosing ScrollView from scrolling while a thumb or point is held. The copies have drifted: EqList's off-Android version can lose the ScrollView's real orientation if a hold is repeated. Both controls should share one correct behavior.

Off Android, this control has a private holdScroll. It saves _slv.Orientation the first time a hold starts, sets Orientation to Neither, and restores the saved value on release. Its guard on _slvOrientation being null makes a repeated hold or a stray release harmless. EqList's version does the same job without that guard. A second hold(true) would save Neither as the orientation to restore, and a release would restore whatever was last saved. I am moving the guarded logic into a protected HoldScroll(slv, hold) on the shared GarnoNo base view, which this control probably derives from. Both controls then call it, and the local method and field go away.

The shared method also has an Android branch that asks the native parent not to intercept. I keep this control's own Android block as it is, because it walks the parents itself, so only the non-Android path switches over. Tests should check that hold then release restores the original orientation, that a double hold followed by one release still restores it, that a release without a hold changes nothing, and that a null ScrollView is ignored.